When statistics are exported to a DBF beside the drawing, rows already sitting in the template table (for example statistic_overview.dbf) end up in the output next to the freshly computed records. The exported file should hold only the current records. Otherwise the summary reports wrong counts and IDs that do not belong to the drawing.

The export tests for ExportToDbf and ReportSummaryDatabase start from an empty statistic_overview.dbf template. Because of that they never check whether old content is wiped before the new rows go in. The "empty the database" blocks in the analysis code probably cause this: they only loop when Count is above zero, yet they loop while !DBServer.NotEOF(db). With rows present the cursor is not at EOF, so the loop exits at once and nothing is deleted. The fix is to flip that condition to DBServer.NotEOF(db) in both places so Delete and Skip run until the end. That keeps the existing Count guard and delete-then-skip pattern rather than recreating the table another way.

To pin this down, I append a stale row to the template in each test before the export runs. In the ExportToDbf test it has SC_ID "99" and NUMBOFENT 5. In the summary test it has PROF_ID "ALT" and NUMBOFENT 5. The existing assertions then have to show that only the freshly computed records appear in the exported file and that the stale row is gone.